The departure board shows only the line, the direction and the planned time. Riders cannot see realtime times or delays, the platform, or service notes, even when the EFA supplies them. Departures should carry this data so the board can show it.

Right now a Departure holds only a Line and a PlannedDepartureTime, so the departures request has nowhere to keep what XML_DM_REQUEST returns about the stop, the platform, realtime or notes. The row view model can only format the planned stamp. I am adding Stop, Platform, RealtimeDepartureTime and a Notes list. Notes defaults to an empty list, the same way PassedStops does on the leg type, so callers never meet null. RealtimeDepartureTime uses 0 to mean that no realtime came back, rather than a nullable. That fits the long stamps already used here, and the doc comment says so. While in this file I am also giving the leg type PlannedDepartureStamp and PlannedArrivalStamp.

The edge cases are a null or missing realDateTime, which must parse to 0, and a missing notes array. Consumers must treat 0 as "no realtime" and fall back to the planned time. The delay must be computed only when realtime exists. A test should check that a departure without realtime shows the planned time with no delay, and that notes are picked per mot.